Undo snapshots taken after an ink change have to record the ink as it was before that change. Today this depends on a temporary field on the editor that is set around the push and then cleared. Any other snapshot built while that field is set, such as one built for broadcasting, could pick up the wrong strokes, and the pattern is easy to break. I want each undo entry to carry its ink explicitly. I also want the visual layer order to follow the element list directly when an element is moved one step in the stack.

Right now `BuildSnapshotJson` reads the strokes from `_inkForSnapshot ?? StrokesToBase64()`. The ink-change path sets `_inkForSnapshot = _inkBefore`, calls `PushUndo()` inside a try, and clears the field in a finally. That field is shared state. Any call to `BuildSnapshotJson` made while it is set would serialise the old ink instead of the live ink. Nothing about the method's signature warns a caller of this. The try/finally is there only to make sure the field is cleared even if the push throws.

I'd rather pass the strokes in. `BuildSnapshotJson` and `PushUndo` each get an optional `strokes` argument that defaults to null and falls back to `StrokesToBase64()`. The ink path then calls `PushUndo(_inkBefore)`, and the field goes away. Every existing caller that passes nothing keeps the current behaviour. That includes the snapshot broadcasts, which always want the live ink. Grepping for `_inkForSnapshot` should find nothing left. A test should edit ink, undo, and check that the restored strokes equal the pre-edit ink. It should also check that a snapshot broadcast built after that undo push carries the live strokes, not the stale ones.

In the step that moves the selected element, the visual is removed from `ElementLayer` and reinserted. The insert index currently comes from looking up the neighbour's visual through `_elementUIs` and `IndexOf`, plus one. If that neighbour lookup returns -1, the visual would land at the bottom. The comment says the visual should match the list order, so inserting at `idx + 1` states that intent directly. That only holds if `ElementLayer.Children` contains exactly the element visuals, in the same order as `_elements`. I still need to confirm that no handles or overlays live in that panel. A test should check that after the move, the children order matches `_elements`.